In the Grid class, the recursive cluster-building method AddSphereToCluster names its parameter Cluster, which is the same as the Cluster type. Inside the method it is hard to tell whether a line refers to the type or to the instance. The parameter should follow the usual lowerCamelCase convention for locals and parameters, so the flood-fill code reads clearly. Behaviour must stay exactly the same.

AddSphereToCluster is a recursive flood fill. It checks that the coordinates are valid and that m_VisitedCells is not yet set for that cell. For a cell whose State is non-zero and which the cluster accepts through CanBeAdded, it marks the cell visited, adds the sphere, and then recurses into the four orthogonal neighbours, passing the same cluster instance down. The parameter is named Cluster, which shadows the type name, so calls like Cluster.CanBeAdded and Cluster.AddSphere look like static calls at a glance. It compiles, but it is misleading and breaks C# naming convention.

I'm renaming the parameter to cluster and updating every use inside the method: the CanBeAdded check, the AddSphere call, and the four recursive calls. Renaming the type instead would touch far more code for no gain. Since it is only a parameter, the method signature seen by callers does not change and no call sites need edits. I'll check that nothing in the method body still refers to the old capitalised name. No behaviour changes, so existing cluster-detection tests should pass unchanged, and no new test is needed.